When the font subset is written out, the code that builds the table directory header keeps the binary-search log value in a variable named `searchRange`. That value is actually the header's entrySelector field. The misleading name makes the header logic easy to misread or "fix" wrongly. The variable should carry the name of the field it fills, and the written bytes must stay exactly the same.

The header writer doubles `tmpNum` in a loop until a break condition is met, counting each doubling, then decrements the count once. The count is then written as the fourth header field. That field comes after the version, `numTables` and `tmpNum / 2 * 16`, and before `rangeShift`. That is the entrySelector slot of the offset table, not searchRange. The real searchRange value is the `tmpNum / 2 * 16` expression, which the code also stores in `searchLange`. So the counter's current name clashes with the value beside it. That is the whole problem. The output is correct, but the names lie.

I only rename the counter to `entrySelector` everywhere it appears. I leave the arithmetic, the loop bounds and the write order untouched, so nothing else needs to change. The spelling of `searchLange` and the repeated expression are separate tidy-ups I am keeping out of this step. A test should write a font with a known table count and check that the header bytes match the pre-rename output.